The web service entry point loads its language model and its translation and reordering tables from hard-coded paths on one developer's D: drive. Because of this it fails on any other machine. These files should come from the same configured settings that the rest of the model already reads.

Before the first call, the entry point builds a WebServiceSmtModel. It then opens an SLM from a literal path, and it reads tm.txt and rm.txt into strings through StreamReaders on literal paths. The vocabulary, by contrast, already comes from SmtModel.eVocFile. The cause is clear: three paths are pinned to one machine, while SmtModel already carries settings for them. I use SmtModel.lmFile for the language model, SmtModel.decodeTranslationModel for the phrase table, and SmtModel.decodeRorederingModel for the reordering table. That last name is misspelled, but it is the existing field, so I refer to it as it is.

I keep reading the tables as text and passing them to CreateModel. The web service model expects them as strings, so the flow stays the same. I still need to check that the exe's .config sets these keys, because the settings are read there. I also need to check that the fields are filled before this point runs, since WebServiceSmtModel's constructor passes an empty argument array. If a setting is missing or empty, the SLM constructor or the StreamReader will probably throw. A test should confirm that a model built from configured sample files gives the same results as one built from explicit paths.